A journal dated on the first day of a financial year is not recognised as belonging to that year. Only later dates match, so entries on 1 Jan of a calendar year get wrongly excluded. Dates on the start date should count as inside the year, the same way the end date already does.

DateInFinancialYears loops over Years and sets Found when Date is strictly greater than GetStartDate() and at most GetEndDate(). The comment describes this on purpose: the begin date is exclusive and the end inclusive. A date at midnight on the opening day therefore fails that year's check, even though it plainly falls within that year. The cause is the strict greater-than on the start bound. I make it greater-or-equal, so both bounds are inclusive. I leave the end check alone because it already includes the end date. I also rewrite the summary to say both dates are inclusive, and it still returns false for an empty list.

One edge case is adjacent years. If one year's end date equals the next year's start date, a date could now match both. That is harmless, since the loop breaks on the first match and only reports whether any year matched. Callers that may have relied on the exclusive start should probably get a look. Tests should cover the first day, the last day, the day before the start, the day after the end, and an empty list.